Several hand-written properties on MainViewModel read and write fields whose names belong to other things. RecentModulesCount, IsSessionLocked, UnreadTicketsCount and ResellerName each share storage with a differently named generated property. Changing one silently changes the other, and the code is hard to follow. Each property should own a field named after it, so that the session lock, ticket count, recent-module count and reseller name stay independent.

Today RecentModulesCount is backed by unreadTicketCount, IsSessionLocked by isModulePanelOpen, UnreadTicketsCount by unreadNotificationCount, and ResellerName by searchQuery. Each of those fields also carries [ObservableProperty], so the toolkit generates a second public property over the same storage: UnreadTicketCount, IsModulePanelOpen, UnreadNotificationCount and SearchQuery. Writing through either name mutates shared state, but each setter raises change notification only under its own name. A view bound to the other name goes stale. Locking the session, for example, flips IsModulePanelOpen underneath anyone who reads it.

I could keep the generated properties and route the hand-written ones to them. But the hand-written names are the meaningful ones, and UnreadTicketsCount needs custom logic around OnUnreadTicketsCountChanged. So I give each of the four properties its own field: recentModulesCount, isSessionLocked, unreadTicketsCount and resellerName. I drop [ObservableProperty] from those fields so no duplicate properties are generated. The constructor's "Standard" default moves to resellerName. The no-op guard in UnreadTicketsCount keeps comparing before raising anything.

Any binding or code still using the generated names probably needs a look. While I'm here, I fix the ShowLoadingStatus comment, which names IsBusy instead of IsLoading, and I tidy the redundant local in SelectModuleByName. Tests should pin down four things. ResellerName defaults to "Standard". Setting IsSessionLocked leaves the other properties untouched. Each setter raises its own property name. Assigning the same UnreadTicketsCount value raises no PropertyChanged at all.